The multi-spec service keeps one result object for its whole lifetime. Whatever a failed call leaves behind, such as State false, a message or Data, carries over into the next call on the same instance. A later listing or detail lookup that succeeds can therefore still report failure. SaveSpec also reports an errorNum equal to the number of "add" rows, even when the whole batch saved cleanly. That misleads callers into thinking rows failed. I want each call to report only its own outcome, and a successful batch to report no errors.

ItemMultiSpecAppService holds a single `ir` field, and every method mutates it. GetSpecMaster and GetSpecDetail throw on a null conditions dictionary, and the catch sets State false. A later call that succeeds may not reset every field, and the class comment itself says unset fields keep their previous value. The errorNum problem is separate. It is computed as the count of rows whose bakSaveMode is "add". A row that fails rolls back the whole batch and ends in the catch, so on the success path errorNum should simply be 0.

I am keeping the field and assigning a new IResult at the start of each public method (SaveSpec, GetSpecMaster, GetSpecDetail, Delete). I prefer this to rewriting every method around a local, because the change stays small and uniform. The same pattern fits YuanLiaoChangeAppService, which has the identical carry-over problem. That class's Confirm also dereferences `detail` when there may be none, so it needs a guard that returns a failure message instead. The listing methods open a connection and never dispose it. Wrapping the connection in a using alongside the ReadUncommitted transaction keeps repeated calls on one instance from leaking connections. The class comments need to change to describe the new behaviour.

The tests should pin down several things. On one service instance, GetSpecMaster(null) returns State false, and a following GetSpecMaster with a searchStr matching one seeded spec returns State true with exactly one row. GetSpecDetail should behave the same way for the item's detail. The mixed-batch test's expected errorNum changes from 2 to 0, while addNum, updateNum and deleteNum stay 4, 1 and 1. The doc comment on that test should also stop saying errorNum equals the number of add rows.